In hidden Helicon Focus mode, if an old result.bmp cannot be deleted, the run is abandoned but the interface stays locked and the user cannot continue. The interface should be unlocked again after such a failure, and no render dialog should follow.

Right now, when runHeliconHidden returns "Error", the code closes hp and returns at once. That early return skips the code after this block, which is probably where the interface gets unlocked, so a failed delete leaves the user stuck. On the success path, hp is started but its handle is never closed. I could copy the unlock logic into the error branch, but that would duplicate it and risk the two drifting apart. Instead I will drop the early return. HeliconWork gets set only when the arguments are not "Error". hp.Start() runs only in that same case. Then hp.Close() is called every time to release the handle, and the started tool keeps running. Control then reaches the normal unlock path.

Visible mode is unchanged in effect: its arguments are baseDir, which should never be the literal "Error". A test should force the delete to fail and check three things: the interface ends up unlocked, no process starts, and HeliconWork stays null, so showStackOptions does not open the render dialog. A second test should check that a normal hidden run still starts the tool and sets HeliconWork.